The seasonal review screen, opened from the season rank statistics on the profile, shows per-season counts for attacks, encounters, searches, moves and skill uses. After a real match these counts do not reflect what the player actually did in it. Each of them should count that player's own actions in the match that was recorded, so the review is accurate. The test case is one match: one potential use, one move, searches in battle stance until a rival is met, and one attack that wins.

The review already reads its figures out of the player's battle histories. The existing test in this class fills a history by hand, and the labels come out as expected ("1킬", "2회", "200"). So the screen formats correctly. The problem is probably upstream, in what the match writes into the history when it ends. The match keeps its state in MatchState and MatchPlayer in the GameServer namespace. I still need to check where the end-of-match history is built and which fields it fills. My guess is that the attack, meet, search, move and skill counters are never accumulated during play, or never copied out, so they come out as zero.

My plan is to count these actions on the player's own match record at the point each one happens: when a search runs, when a move completes, when a skill or potential is used, when an encounter begins, and when an attack is made. I then carry those counts into the history entry alongside the data already saved. I would rather not reconstruct the counts after the fact from logs or from the final state. That final state holds only the result, for example Skills.Count, and not how many times a search was tried.

Each counter needs to be exact about what it counts. A search that finds nothing still counts. In battle stance the find rate means the scripted run needs two searches before it meets the rival, and the review must say 2, not 1. A meeting counts once per encounter. The attack that kills the last rival must be counted even though the match ends on that same action, so the count has to be recorded before the win cuts things short. Only the human player's actions should go into their own history. The AI rivals act on the same turns and must not inflate it.

The test plays the whole flow end to end. It uses the potential, moves to area 14, and switches to battle stance. It leaves one AI alive in the same area on 1 health, searches until met, and attacks. It then dismisses the win effect and the result screen and returns to the lobby. To make the review show this match, the test sets the single history entry's season to 1. It then checks that the five labels read 1, 1, 2, 1 and 1 in "{0}회" form: attack, meeting, searches, move, skill. This pins the searches to exactly two and checks that every counter reaches the review.